The sim's stat and event vocabulary has drifted. The cooldown stat, the frost-step event and several event fields use names that no longer match the rest of the codebase. Frost Nova's step is also reported through its own dedicated event, while every other facet trigger goes through the shared facet-moment event. I want one consistent naming scheme and one facet-event path, so that builds, presentation and listeners all read the same terms.

Right now `CooldownOf` asks the player's sheet for `StatId.Cooldown` through `sheet.Time`, with the ability's element, id and slot as context. The Frost Nova step moves the player out of walls and then emits a `SimEventType.FrostStep` event. That event carries the landing position, the value 20, Frost, `AbilityId.FrostNova` and the origin `from`. Elsewhere the sim is moving to a shared scheme: the facet enum becomes `FacetId`, `StatusPower` becomes `StatusEffect`, and the named event arguments get new names. So I'm renaming the cooldown stat to the new id and folding the frost step into `FacetMoment` rather than keeping aliases. Aliases would leave two names for one meaning.

The frost-step emit uses positional arguments, so the parameter renames don't affect it. The trap is the literal 20 in the int slot. Other facet emits put a `FacetId` value there, so any `FacetMoment` consumer will read 20 as a facet. I still need to confirm 20 really identifies the frost step, and probably replace it with the named facet. Anything that listened for `FrostStep` needs to switch over too. Tests should check that cooldown modifiers still scale `CooldownOf`. They should also check that a frost step emits `FacetMoment` with Frost, FrostNova, the origin and the pushed-out position.